XMLNodeList.Pop and the path-walking code in XMLNode carry needless noise. Pop declares a local as null and assigns it on the next line, and the list lookup casts through "as ArrayList" before casting again. Tidy both so the intent reads plainly, with behaviour unchanged.

Pop currently declares end as null, then assigns it from this[this.Count-1] a couple of lines later. The null initializer is never read, so I can declare and assign in one statement. The comment noting that Pop on an empty list throws still holds, because the Count-1 indexing stays exactly as it is. I don't want to add an empty-list guard here. That would change behaviour, and this is only a cleanup.

In the XMLNode path walk, current has already passed an "is ArrayList" check. So "current as ArrayList" can never yield null, and it adds nothing before the XMLNodeList cast. Casting current directly throws the same InvalidCastException when the stored ArrayList is not an XMLNodeList, which the existing comment already warns about. A test should pin that Pop returns and removes the last node and still throws on an empty list. It should also check that a child list is still resolved correctly and that a plain ArrayList still fails the cast.